A test that checks the Children's evaluation start still shows the welcome screen breaks once a test in the same collection opens a garment screen from the welcome screen. The start assertion should check the state right after startup, not whatever later tests leave behind.

The shared start routine runs once per process: it returns early when bStarted is set, otherwise it calls StartProgram and pumps messages with Application.DoEvents. The start test then reads My.MyProject.Forms.frmWelcome.Visible at assertion time. The new option-number tests open screens through ChildrenStart.OpenFromWelcome, such as the blouses screen. That probably hides or leaves the welcome form, and xUnit does not promise test order within a collection. So the live Visible check depends on which tests ran first.

I'll record the welcome form's visibility once, at the end of Start after DoEvents, in a Friend field bWelcomeAtStart. The start test will assert that field instead. I could reopen the welcome screen before the assertion, but that would only check that reopening works, not that startup showed it. The captured flag keeps the start check separate from later tests. Reruns do no harm, since Start exits early and the flag keeps its first value.